When detection fails, for example with "no network", the bootstrapper shows its error panel, but the detection completion that follows can cover it with a normal screen such as the license agreement. The error should stay visible, and pressing its button should exit cleanly with code 0, without any planning starting.

Today ProcessError hides the panels and shows the error panel. Nothing stops the later detection-complete handling from picking a screen and hiding that error again. I plan to turn off EnabledDetectionReaction at the start of ProcessError, since no scenario has been chosen yet and detection completion should then do nothing. That is simpler than teaching OnDetectPackageComplete to check whether an error is showing. It probably needs a check that the flag stays off on every path that reaches ProcessError.

The test helper's Form property now waits for "screenCaption" to differ from "not set". In the error case no screen is ever chosen, so the helper would wait for nothing. It also has to accept "textStopText" starting with "Error while". The failing-detect test should wait for MainForm.OnDetectPackageComplete in the log before asserting, so the race is actually covered. It should then check that panelError is visible and panelLicenseAgreement is not, press the button, and expect exit code 0 with no "Plan begin" in the log.